The shared core types were reworked: part categories, connection-health causes, the gravity model list and the alert stack's push call all changed, and the flight scene controller no longer compiles against them. Please bring the flight scene's session setup, connection chip, part-tap routing, fuel-transfer deselection and flag-removal confirmation in line with the new vocabulary. Player-visible behaviour should stay as it is: the same part kinds stay tappable under a locked link, the reconnect chip shows the same timers and ping, and removing a flag still sends the removal. Without a Bootstrap, the session should fall back to patched-conics gravity.

Today the controller builds a GameSession with a gravity fallback of GravityModel.RotatingAxes when there is no Bootstrap. It maps the connection cause onto the chip's seconds using ConnectionCause.Stalled and RouteDown. It routes part taps and the fuel-transfer exit through PartCategory.Structural, FuelTank, Engine, Aerodynamic and Coupling. It pushes the reconnect chip with a three-argument _alertStack.Push. All of these names changed underneath it, so the file is now mostly a translation job, and the translation must keep each mapping's intent.

For the enums the pairs I am working from are Stalled to WaitingForServer, RouteDown to RouteRestoring, Structural to Generic, FuelTank to Fuel, Engine to Propulsion, Aerodynamic to Aero and Coupling to Separator. The companion tap-handling code uses the same rename set, so I keep both halves consistent. The ping rule depends on the rename: the ping reaches the chip, in deciseconds, only when the cause is RouteRestoring and the client has an RTT, and otherwise it is -1. The existing comment describes that rule and still holds, so I leave it alone.

The gravity fallback moves to PatchedConics, and the summary comment above NewSession has to say the same thing. It could be a pure rename or a deliberate change of default. Either way the wanted outcome is patched conics without a Bootstrap. WorldContent.DefaultGravityModel still takes the raw choice, so only the fallback literal changes.

Push now takes a fourth argument. I pass null, which probably means "no extra action on the chip", because the controller opens its connection card through its own path. Still, I need to check what that parameter does so null does not silently drop something the chip used to get. For the flag confirmation, I replace the inline lambda that adds flag.Id to _sim.Input.RemoveFlagIds with a small FlagRemovalScope object that holds the controller and the flag, and I pass its ConfirmRemoveFlag method as the callback. Why this shape fits the new UiModal.Confirm signature is unclear from here. What matters is that confirming still queues exactly that flag's id and nothing else.

There is one subtle edge. In the companion file, the crewless lit compartment check now tests PartCategory.Generic, so the old CrewCompartment and Structural categories seem to have merged. That means the link-lock exemption (Generic, Fuel, Propulsion) and DirectPartTapBeforeSleeve's exclusion list (Generic, Aero, Separator) now probably cover compartments as well. A crewless lit compartment tapped under a locked link would then pass without a refusal toast, and it would not take the direct tap before the sleeve. I need to look at whether that is acceptable before I treat the rename as behaviour-neutral. The fuel-transfer rule keeps its meaning: a tap on anything but Fuel or Propulsion clears the selection, and so does a tap on empty space, because a null category matches the not-patterns.

Tests should pin down several things. The session falls back to PatchedConics when no Bootstrap exists. The chip seconds come from SecondsSinceHostMessage for WaitingForServer and from RouteDownSeconds for RouteRestoring. pingDeciseconds is -1 for every cause except RouteRestoring with an RTT, and it rounds the RTT times ten, so 0.234 s gives 2. Under a link lock, taps on Generic, Fuel and Propulsion parts bypass the refusal, and other categories raise the toast. The fuel transfer survives taps on tanks and engines and ends otherwise. Confirming a flag removal enqueues that flag's id exactly once.